The Group 2 tests build their own world out of blank libraries, hand-made meshes and stub items, and then check behaviour against those fakes. This means they can pass while the game's real data is broken. They should run against the project's actual data: the real player prefab, the real graphics library and real items such as caroot, lamp and the Gotsapon token. That way a failure reflects what players actually see.

Right now the ooblet item render test sets up its own fixture. It assigns a blank material to lib.graphicsLibrary.biggerSwatch and makes a fake "turnip" item with a blank mesh. It checks that RenderUIMesh falls back to the swatch and scales the shown mesh by 3. Then it attaches a replacementMaterial and later a replacementTexture to the same item and renders again. That only proves the code handles objects the test made up. The G2Test base is moving onto GameTest and real project data, so lib and the hand-built libraries go away, and this test has to follow.

With real data I can't mutate one item through the three cases. Instead I pick three real items, one per branch. Caroot should have neither override, so it gets GraphicsLibrary.Get().biggerSwatch and the 3x scale. Lamp should carry a replacementMaterial, and GotsaponToken a replacementTexture. A small local helper that renders an item and returns the MeshRenderer keeps this readable. The test should still pin down the priority order: texture first, then material, then swatch. I should probably confirm in the data that caroot really lacks both overrides, that lamp has a material, and that the token has a texture. Otherwise the test would silently check the wrong branch.